Each time the rLeaf hardware connects, the stored user ID gets a fresh "-yyyyMMddHHmmss" suffix appended to it, and saving the settings writes the suffixed value back. Repeated connects pile up suffixes. Calling the connect routine again also leaves the previous rLeaf device connected. The configured user should stay as set, and reconnecting should replace the old connection cleanly.

Right now the connect routine builds the MQTT user by assigning UserID = UserID + "-" + timestamp and passing that property to device.Connect. Because the property itself is overwritten, every call stacks another suffix, and SaveToXml then persists the suffixed value. The per-connection suffix is intended, probably so each session gets a distinct user at the broker. Only the overwrite is wrong. So I'll build the suffixed name in a local and pass that to Connect, leaving UserID untouched. Stripping an existing suffix before appending would be fragile, since a real user name might contain a hyphen.

The same routine also creates a new rLeafMqtt into the device field without doing anything to the old one. That leaves a live MQTT connection behind, and probably a TargetReached handler that can still fire. I'll call device?.Disconnect() before replacing it; the null-conditional covers the first call. A test should check that after connecting, the device's user starts with "station-" while module.UserID still equals "station".